The level timer loses time when the game runs slowly, or at a reduced time scale. Each frame's fraction of a hundredth is thrown away, so a run at quarter speed barely advances the clock. Also, finishing a level always overwrites the stored best time, even when an earlier run was faster. The timer should count real level time, and a best time should only ever improve.

In SaveSystem, during warmup, the timer adds Time.deltaTime * 100 to Timer.Miliseconds and casts the sum to int each frame. At a small deltaTime the increment is under 1, so it truncates to zero and the clock stalls or drifts. I'll keep the leftover fraction in a hidden float on jam, PrivateMiliseconds, and carry it into the next frame. That mirrors the existing PrivateSecond field. Making Miliseconds a float would be simpler, but it would change what TimerText prints and break whatever reads the int. SaveBestTime writes unconditionally. I'll read the stored BestTimeLevel_ string first, convert both the stored and the new "h:m:s:ms" values to hundredths with a small parser, and return early when the stored time is equal or faster. An empty key means there is no record yet, so the time is saved.

In the test, I put a GameSpeed at 0.25 and run for 4 s. The text should then start with "0:0:1:". The test also seeds a faster best of "0:0:9:50" and checks that it survives the rollover run, which forces the 59-minute path. I still need to check that the other callers of SaveBestTime pass a well-formed time string.